In check-box mode, SelectedComponent hard-casts the component of the first checked node. If that node holds another type, it throws InvalidCastException. If its component is null, it just returns that. Single-select mode also casts any non-null component. Mixed trees should behave like SelectedComponents: skip nodes whose component is not a T and return the first matching one, or default.

Today the SelectedComponent getter on this generic control has two branches. With treeView.CheckBoxes on, it returns (T) on the first element of CheckedNodes with no filtering. A checked root with no component then yields default, hiding checked children. A checked node of another type throws. Without check boxes, it checks only that SelectedNode and its Component are non-null before casting, so a selected node of a foreign type also throws. SelectedComponents already skips null and other types. The single accessor is simply inconsistent with it.

The smallest fix is an "is T" test in both places. In the loop it lets the enumeration continue past non-matching nodes. In the else branch it covers both null and wrong type. Tests should pin down two cases. First, selecting a node of another type (a TestCoderItem) leaves the OK button inert. Second, checking a component-less root before the real nodes still yields the matching components.